The edge-spread and line-spread calculations behind the MTF measurement are hard to read because their local variable names are cryptic or truncated. The ESF and LSF arrays carry an unexplained trailing "m". The sub-pixel edge-position step uses names like sum, sum2 and sumsum that do not say what they hold. The FFT conversion uses a clipped "numberOfFre". Anyone reviewing or tuning the image-quality math has to decode these names first. The wanted outcome is descriptive, consistent names throughout these routines, with exactly the same numerical results.

Today Calculate_ESF copies the flat inputData buffer into a RoiHeight by RoiWidth grid named esfArraym. Calculate_MTF takes that grid, builds lsfArraym by differencing adjacent columns, averages it into _lsfVector, and passes that to FftConversion. The suffix "m" has no meaning I can find, and it makes these two locals look like something other than plain ESF and LSF arrays. The edge-position routine further down already takes its input as lsfArray, so the naming is inconsistent within the same file.

The position step is the least readable part. It sums the LSF values in the 20 samples before the edge index into sum, and the 20 samples from the index onward into sum2. It divides each by maxSamples and combines them into sumsum as index minus (sum − sum2)/(sum + sum2). If that result is finite, it is stored in positionArray. The values are really a before-edge sum, an after-edge sum and an estimated position, so I want sumBefore, sumAfter and position. The infinity and NaN guard should keep working exactly as it does now, just against the renamed variable.

In FftConversion, numberOfFre is half the vector length. It sizes fftOutput and bounds both the magnitude loop and the normalisation loop. Spelling it out as numberOfFrequencies costs nothing and says what the half-spectrum length means.

I am keeping this a pure rename rather than restructuring the loops or pulling out helper methods, even though the before and after summations are obviously parallel. Folding them into a helper, or reworking the window bounds, would change code paths, and this task is about readability with identical output. For the same reason I leave the arithmetic alone. That includes the division by maxSamples, which is 6 while each window covers 20 samples. In the position formula the divisor cancels in the ratio, so the renaming has no bearing on it. Whether maxSamples matches the window size is a separate question that deserves its own look, not something to slip into a rename.

Scope risks are small but real. The new local names esfArray and lsfArray must not collide with or shadow any class member of the same name. The fields here use an underscore prefix, as _lsfVector and _mtfVector do, so a clash is unlikely, but I still need to check. Within Calculate_MTF, lsfArray is a new local. The position routine's lsfArray is its own parameter in a different method, so the two do not interact. Nothing public changes: Calculate_ESF and Calculate_MTF keep their signatures, so callers elsewhere in the project should need no edits. A project-wide search for the old names is still worth doing in case any appear in comments or documentation.

A test should fix the behaviour rather than the names. Feeding a known step-edge inputData of RoiHeight × RoiWidth values into Calculate_MTF should give the same MTF vector as before, element for element. A case where the before and after sums cancel to zero should still fall through to the non-finite branch in the position step. An input vector of odd length into FftConversion should still produce an output of length/2 entries, normalised so the first entry is 1.